The progress bar window can be left open. If the window is created slowly, it may not exist yet when closing is requested. The close request then gives up, and the form appears afterwards and never closes. Closing should always take effect, however long the progress bar thread takes to build its form.

When closing, the code polls up to 50 times with a 100 ms sleep. It waits while m_PBThread is alive and the form is either not yet assigned to m_object or does not yet report InvokeRequired. After that bounded wait it calls CloseForm if m_object is set. If the progress bar thread is slow to create its window, the loop simply runs out. In that case m_object may still be null, or the form may not yet have a handle, so the close call is skipped or goes through the wrong path. The form is then shown later and stays open. Any fixed limit leaves this gap.

I keep the existing bounded loop and add an unbounded follow-up wait on the same condition, with a shorter 10 ms sleep. It runs only while the thread is alive. This means it cannot hang once the thread has exited, and it has to cope with m_PBThread being null. The risk is a hang if the thread stays alive without ever making a form, which I accept as unlikely. A test should start a progress bar whose form creation is delayed past the old limit and check that the form is still closed.